In the tabular input grid, a numeric cell keeps the binding it got the first time it was prepared. When the cell is reused for another data item, or the column's property name changes, the numeric text box or numeric combo box still reads and writes the old item or property. The cell's numeric editor should always bind two-way to the current data item and current property.

Each time a cell is prepared, this code builds a fresh implicit Style for MelmedexNumericTextBox and another for MelmedexNumericComboBox. Each style sets ValueProperty to a two-way binding from BuildBinding(PropertyName, dataItem, ...) and stores it in cell.Resources keyed by the editor type. The add only happens when no entry exists, so after the first call the new style is built and dropped. Any later dataItem or PropertyName never reaches the editor, which is a real problem when cells are recycled. The fix is to remove the existing key for each editor type before the Contains check, so the freshly built style always goes in. Removing a missing key does nothing, so the first call still works. I am keeping the existing Contains guard. After the removal it always passes, but it does no harm. Replacing the resource should make the editor pick up the new implicit style. Whether that happens while the editor is already loaded, rather than only on template re-application, still needs a check in a running grid.

A test should prepare the same cell twice with different data items, and then with a different PropertyName. It should check that the text box and the combo box both show the second source's value, and that an edit in either one writes back to that source.